Filtering the log file's field objects fails at run time whenever the list contains a plain field object and not an extended one. The inclusion filter tries to read the extended category even for plain objects, and the cast throws. Plain objects should be judged by the simple-type check alone, with the extended check applied only to objects where it makes sense, so filtering completes without errors.

The filter expression is built from two parts. GetIncludedSimpleObjectTypeItems tests the object type directly. GetIncludedExtendedObjectTypeItems converts ObjectType to LogFileFieldObjectExtended, reads ObjectCatagory.Value as a LogFileObjectCatagory and compares it against OBJECT. The two are joined with Expression.Or. On booleans that is a non-short-circuiting OR, so the extended side runs for every item. For a plain field object, Expression.Convert to LogFileFieldObjectExtended fails the cast, and the whole predicate throws. The existing comment already says as much.

The smallest fix is to switch to Expression.OrElse. The simple check then decides plain field objects on its own, and the extended side, with its cast, only runs when the simple side is false. The other option is to wrap the extended side in a TypeIs or TypeAs guard. That adds more expression plumbing to solve the same problem, and it depends on ordering anyway. This relies on the assumption that every plain field object makes the simple side true. I still need to check the body of GetIncludedSimpleObjectTypeItems to confirm it really covers every non-extended type. If it doesn't, an object that is neither could still reach the cast. I'll update both comments to describe the new evaluation. A test should run the filter over a list mixing plain and extended objects, including extended ones with category OBJECT, and check that it doesn't throw and that inclusion matches what it was before.